The app view model that backs the main and about windows has no tests. Its commands and log text can only be exercised by launching the WPF windows. We want headless tests that build that view model, let it create the Engine, and then check the config check, the log text, the version, and the log, abort and exit commands against the same Monitor and config rig that the other tests use.

Today the test Rig always builds its own Engine with new Engine() and then, when waitForJob is true, waits for WaitForJob. A view model that makes its own Engine cannot be dropped into that rig, so its commands cannot be tested against the rig's Monitor and config. I'll add an optional Func<Engine> parameter to the Rig constructor. When it is given, the Rig invokes it, and the creator builds the view model and hands back the view model's Engine. When it is absent, the Rig builds a plain Engine as before. I prefer this to a setter or a second Rig type because every existing caller stays unchanged, and the wait for WaitForJob and InkjetErrorArg5 still runs on whichever Engine comes back.

The view model reads the application-data folder, probably through Environment.GetFolderPath. On .NET that call returns an empty path unless the folder already exists, even with XDG_CONFIG_HOME or APPDATA set. So the rig has to create Root/appdata up front. BindableBase also has to stop touching the Dispatcher type when no dispatcher is set, so that raising a property change never loads WPF. The tests should pin down several things: the config is valid, the log holds "Wait for request images", and the version is shown. Saving rotates the log into the .bak file, and clear and subscription details rewrite the log text. Abort and exit drive the expected transitions, and the exit test tolerates the failed WPF shutdown.